Typing an amount like "1.5" into a German-culture money field is read as 15 instead of 1.50, and "1,5" under an English or invariant culture becomes 15 as well. A separator typed in the "wrong" style should be taken as a decimal point, not silently dropped, so amounts aren't inflated tenfold or more.

The converter tries three `decimal.TryParse` calls in turn: first with the supplied `cultureInfo`, then with `DefaultCulture` (German rules), then with `CultureInfo.InvariantCulture`. Each uses `NumberStyles.Number`, which includes `AllowThousands`. .NET is lenient about group separator placement, so under de-DE "1.5" succeeds as 15 because '.' counts as a thousands separator. The first attempt never fails, and the invariant fallback meant for dot-decimal input is never reached. The same happens in reverse with "1,5" under an English culture.

I want to keep the fallback chain and only strip `AllowThousands` from the style in all three calls. A foreign separator then makes a culture's attempt fail, and a later culture reads it as a decimal point. The cost is that grouped input like "1.234,56" no longer parses under any of the three, so I accept that. Tests should check that "1.5" and "1,5" both give 1.50 under German and invariant cultures, that plain "1234,56" still works under German, and should record what happens now to grouped input.